Setting 180° as an angle limit for the X or Y axis in the sensor's settings panel stores the wrong value. Instead of the top of the range, the device ends up holding -180°, so a maximum of 180 turns into the opposite extreme and the limits behave wrongly. Entering 180 in any of the four angle-limit fields should store the highest angle the register can hold. Other angles, such as 45°, should still convert as they do now. The order of the writes and the save behaviour should not change.

The handler turns each of the four angle text boxes (txtMinAngleX, txtMaxAngleX, txtMinAngleY, txtMaxAngleY) into a raw register value as degrees × 32768 / 180, casts it to short, and passes it to WriteReg. The first write gates the ones after it, and only the last one saves. The scale is correct across the signed 16-bit range except at the top. 180 gives exactly 32768, one past short's maximum of 32767. The cast then lands at the negative end, which the device reads as -180°. The bottom end is fine: -180 gives -32768, which fits.

I want to clamp the computed double to 32767 before the cast, in each of the four calls. That pins 180 to the register's top value and leaves every in-range value bit-for-bit the same, including the 45 → 8192 example in the comment. One option is to move the conversion into a shared helper. Another is to clamp both ends. A helper would be tidier, but the conversion is a single expression, and wrapping each one in Math.Min keeps every call readable where it sits. A lower clamp isn't needed for the -180 case. Entries above 180 also collapse to 32767, which is at least not a sign flip. Entries below -180 and unparsable text are still not handled. They are outside what I'm fixing here and should probably be caught by input validation elsewhere. I'll update the comment above the block to explain the 32767 ceiling so nobody "simplifies" it away later.

When the value is read back, 32767 probably shows as just under 180 after the inverse scale in UpdateReg. That's worth checking, but it's acceptable. A test should pin these conversions: 180 → 32767, 45 → 8192, 0 → 0, -180 → -32768. It should also confirm that all four fields use the same conversion.